When a file is saved, the chapter list is copied into a new list called "sorted" that is never actually sorted. The name misleads readers and the copy does nothing useful. The save step should read the chapters directly and produce the same output as today.

In the save routine, before the text and picture samples are built, myChapters is copied into a new List<ChapterInfo> named sorted. Both ChapterSamples and PictureSamples then read that copy. Nothing in between reorders it, so the copy only costs an allocation. Its name also suggests ordering that never happens, and a reader could wrongly assume the helpers get sorted input. I want to pass myChapters straight to both helpers. Actually sorting here is not the job: any ordering guarantee belongs wherever chapters are added, not hidden in the save path.

The one risk is a helper that modifies or sorts its argument in place. In that case the copy protected the user's list and dropping it would change visible state. I still need to read ChapterSamples and PictureSamples to confirm they only read. A test should save a file with several chapters, some with pictures and some without. It should check that the text and picture samples and their times match what the current code writes, and that myChapters is unchanged after saving.